The Initialize-* model-builder cmdlets, such as Initialize-HvcManagementAdministratorsSetRequestBody and Initialize-EsxHostsAddOnSpec, name their verb through a class that does not define Initialize, so the module probably does not build. They should build and keep their existing command names and aliases.

Each of these cmdlet classes declares its verb as VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon has no Initialize member; the approved Initialize verb lives in VerbsData. So the attribute probably does not compile, and this file fails along with every sibling that copies the pattern. I could hard-code the string "Initialize" to get past it, but pointing at VerbsData.Initialize keeps the constant-based style the rest of the attribute uses and tells readers which approved verb group it belongs to.

The verb string stays "Initialize", so the nouns, ConfirmImpact.None, OutputType and the Alias entries such as Initialize-VcenterHvcManagementAdministratorsSetRequest stay the same. The same edit has to reach every Initialize cmdlet in the model namespace, so I need to search for any remaining VerbsCommon.Initialize. A test should check that the module builds and that each command resolves under its current Initialize- name and alias.